The entity component files in Dalnoro.Business.Dalnoro.EntityComponents have built up using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies, and ties these files to assemblies they don't need. Each file's imports should list only what it actually uses.

This file pulls in Dalnoro.SharedConcepts.DataObjects, Dalnoro.ServiceShared.DataConnection, Dalnoro.SharedConcepts.DalnoroExceptions and Dalnoro.Common.Utility. As far as I can tell, no type from these namespaces is used in the body, so they are probably leftovers from earlier refactors. The rest stay: Common, Data, SharedConcepts, its Dto and DalnoroDefinitions, CalculationSharedDto, and System.Data.SqlClient. The sibling entity components have the same clutter, so I'm cleaning them in the same sweep rather than one file at a time.

I'm removing directives rather than adding aliases or global usings, because the goal is an honest dependency list. The catch is extension methods. A namespace like Common.Utility might supply extensions that the compiler resolves without any type being named, so dropping it can break the build quietly. The real check is that the solution still compiles and overload resolution doesn't change. There's no behaviour to unit test, so a clean build plus the existing test suite is enough.